When a permanent individual judge or district judge record is copied and converted to organization/lifetime, the default card type is still the old JALRANOR belt buckle lifetime type. The default should now be a plain JALRANOR card at the life level. That way converted judges carry the card type the rest of the system expects. Both conversion paths in this service need the same default.

The service has two copy routines that map a source onto a destination and then normalize judge levels. When the destination's CardLevelId is PermanentIndividualJudge or DistrictJudge, one branch handles a special case. The else branch sets CardTypeId to CardTypeIds.JalranorBeltBuckleLifetime and CardLevelId to CardLevelIds.CardLife. The belt buckle type is no longer the right default. I want CardTypeIds.JALRANORCard with the level kept at CardLife, so the level half of the pair does not change. I'm editing only the else branches and leaving the other branch alone. The two routines repeat the same block, so I have to change both and update the comments that still talk about the belt buckle. I'm keeping the edit local instead of pulling the block out into a shared helper, so the change stays small.

Other code probably still refers to JalranorBeltBuckleLifetime, such as lookups, seed data or reports, and I need to check it. I also need to check any database rows created under the old default. The test fixtures now build Member objects with CardTypeId set to JALRANORCard, which suggests that members are expected to carry that card type. A test should convert a PermanentIndividualJudge and a DistrictJudge through each copy path. Where the else branch applies, it should assert that CardTypeId is JALRANORCard and CardLevelId is CardLife.